The classic-mode tests never cover a player who dies while just inside the trailing side of a scrolling screen. That player should still fall to the bottom and reach game over, and the freeze test should not depend on wherever the player happens to be.

In the spark-death test, the player is killed wherever the start leaves them, and game over is expected within 120 frames. In that spot the camera's trailing side never matters. Now that the screen-edge boxes in the test scenes are wider, so a player falling behind the trailing side still meets the bottom, I want the test to exercise that case. I move the Main Camera to (-17.4, 0, -10), above the start platform, so the player sits just inside the trailing side, which scrolls on while they fall. The fall from there takes longer, so I wait 150 frames. I keep the same assertions: Player.dead, the electro sound playing, GM.gameOver, and the GAME OVER text being set and enabled.

In the freeze test I put the player at (0, -0.5, 0) before reading CameraPosition.x. That probably keeps anything besides the freeze from moving the camera in those 60 frames, so the equality check only tests the freeze.